When a time-only value such as Arbeitsbericht.Pause goes through the generic date parameter helper, it is written to the database as NULL and the break time is lost. Real time-of-day values have to be stored. Empty dates must still become NULL.

Today cmdPars_AddDate writes DBNull for any date on or before 1900-01-01, which catches Nothing and the null-date conventions (GetNulldate, getDBNullDate). A time-only value sits on the base day 1899-12-30 with a time of day attached, so it also falls under that bound. It gets nulled even though it carries a meaningful duration or clock time, such as a Pause. I could route these fields through CmdPars_AddTime instead. But the callers pass them through the date helper, and the value itself marks what it is, so the helper can tell them apart.

I'll keep the NULL rule and add one exception. If the date part equals 1899-12-30 and TimeOfDay.Ticks is greater than zero, pass the value through unchanged. Midnight on that day stays NULL, so an empty time is still treated as empty. A test should cover 1899-12-30 with a time (kept), 1899-12-30 at 00:00 (NULL), Nothing/MinValue (NULL), 1900-01-01 with a time (kept), and a normal modern date (kept). The doc comment should say that time-only values are kept.